Updating a field in the search index goes wrong in two cases. For string-like fields (including StringMap and ID), the old and new token sets are compared before normalization. Two raw tokens that normalize to the same text are therefore treated as different, and the index entry churns or is handled twice. For other fields, an update fails when the old value is a collection and the new one is a single value, or the reverse. Updates should diff normalized tokens and should accept a single value on either side.

Right now the update path for the string-like cases, which include StringMap and ID, takes the tokenizer's raw token sets for the old and new values with a limit of 3. It diffs them as they are. Tokens only in the old set are removed, tokens only in the new set are added, and shared ones are left alone. Normalization happens later, per token. So a raw token in the old set and a different raw token in the new set can normalize to the same text, and they are still handled as two separate tokens. The simplest fix is to normalize both sets before comparing them. Equal normalized tokens then collapse in the set and count as one. I'll write a small helper that maps each token through normalizeToken and builds a new HashSet. Empty tokens pass through unchanged, because I'm not sure normalizeToken handles them. I also need to check whether the loops that follow call normalizeToken again. Normalizing twice is probably harmless only if the function is idempotent.

In the default branch, the collection path is only taken when oldValue is a Collection, and then newValue is cast blindly. A scalar new value throws on that cast. A collection new value paired with a scalar old value goes down the single-value path instead. I'll take the collection path when either side is a collection and wrap a lone value with Collections.singletonList. That is cleaner than adding a separate branch for each mixed shape.

Tests should check that raw tokens normalizing to the same text leave the entry untouched on update. They should also cover a collection-to-scalar and a scalar-to-collection update, making sure only the differing items change.